Three methods that read values from a registry subkey under HKLM\Software open registry keys and never close them. That leaves the Software key and the subkey handles open every time one of them runs. Each lookup should release every key it opens, on both success and failure, while keeping the same return values.

Right now each method opens Software read-only, then replaces the `software` variable with `software.OpenSubKey(pacmap)`. It reads "name", "path" or "version" from the subkey and catches any exception to set the result flag false. Neither handle is ever closed. The reassignment also drops the only reference to the Software key, so that handle leaks even when the subkey open throws or returns null.

My plan is to wrap the original key in a `using` block while opening the subkey, so Software is disposed as soon as the child key exists. Then a `finally` closes whatever `software` ends up referencing, with a null check, because OpenSubKey returns null when pacmap is missing. That null case already sends the GetValue call into the catch and gives a false result, and that behaviour stays the same. I keep the one-variable shape instead of restructuring, so the return logic is untouched. No gap remains: if the initial open of Software returns null, `root.OpenSubKey` throws inside the try, the catch handles it, and `using` tolerates null. A test should confirm the true/false results are unchanged when the subkey is present and when it is absent.